The surface trim-to-plane dialog's managed view models cannot yet be built on the host's own manager. Its direction setting needs to read and write the manager's value and refresh when the host changes it. That way the dialog and the host stay in step.

NativeDirectionMethodHolder currently has only its release path. Per its comment, the explicit dispose and the finalizer free the block and leave the host object alone. Nothing can create one around a host pointer yet. The direction view model base needs to hold the host's IEditableDirectionMethod for its whole lifetime, so the holder needs a constructor that takes that pointer. It allocates a NativeBlob112 with Module1.@new and stores the pointer as the block's first field. This matches what the sibling NativeSurfaceTrimPlaneHolder does for the manager.

The holder does not own the host object. It only stores the pointer, unlike the observer holders, which reset to an owned observer. So disposal only frees the block. That fits the existing release comment.

A test should drive the view model and check that the manager's direction value changes. It should also check that Close detaches every observer it attached.